The treasure collection screen still builds its background and treasure icons with the one-argument GameSprite constructor. The other menu scenes now create sprites with an explicit layer value of 1. This screen should do the same, so its sprites load and draw consistently with the rest of the GUI.

In TreasureCollection, the "options" background and each treasure icon in the five-wide grid (index i * 5 + j) are created through GameSprite with only a texture name. Whatever layer or load option that overload defaults to is implicit. Stats, PopUp, Extras, FauxScores and TrainingTowers are all moving to pass 1 as the second argument. Some of them used to pass (int)LoadOptions.MODELS or uLayer.GUI. This screen would be the odd one out, and it probably stops building if the single-argument overload or those enums go away. I'll pass the literal 1 to match the other scenes rather than keep a per-file enum cast, so every GUI sprite goes through the same path.

Only the constructor arguments change. Positions, the SetOrigin centring, and the depths of 0.01f and 0.02f stay as they are. I should search the project for other one-argument GameSprite calls so none are missed. A quick check is to open this screen and confirm the background and the treasure grid render over the game at the same layering as before.